The test FTP server always picks a random free port and always uses the fixed test user and password. That rules it out for testing the update downloader, which connects to port 21 with its own account. The helper should also be able to start on a chosen port with chosen credentials, so the downloader's real download path can be tested end to end. Existing callers should keep the random-port behaviour.

Today the FtpServer constructor takes only a folder. It probes a free loopback port with a TcpListener, stores it in Port, and launches pyftpdlib with the static User and Password. The downloader test has to serve a zip to code that expects a standard FTP port and its own login. I can't point that code at a random port or at our test account, so the server has to accept a port, a user and a password. Existing tests still call FtpServer(folder), so I'll keep that signature and chain it to a new four-argument constructor. It will pass FreePort(), User and Password, and FreePort() will be a private static helper holding the existing probe logic.

The launch arguments then have to use the parameters instead of the static fields. I'll also quote the password, because the downloader's password could contain characters that break the argument string. The user is not quoted, which is fine for plain names. Binding to port 21 probably needs elevated rights in the test environment; that is worth checking. The startup wait loop stays as it is, so a server that fails to start still throws "The FTP server did not start." The real check is the downloader test itself: the zip is served, unzipped, and the setup file shows up in the temp folder.